When the connection settings page is left and then opened again, it comes back without its view model. No connections or settings appear on it because its bindings have nothing to bind to. The page should show its data again every time it is displayed, not only the first time.

Right now the Unloaded handler runs its feed reconciliation and then sets DataContext to null. That detaches the view model from the view, which is deliberate. The trouble is that nothing ever attaches it again. Avalonia raises Unloaded when the control leaves the visual tree, for example on a tab switch. When the same control instance returns, every binding resolves against null and the page stays empty. The fix is to keep the view model aside at unload and give it back when Loaded fires. The constructor wiring has to subscribe to Loaded next to Unloaded.

Constructing a fresh view model on Loaded would lose state, and the instance Unloaded already held is the one to reuse. I set the context with a null-coalescing assignment, so if something else has put a DataContext in place in the meantime, I leave it alone. The first Loaded probably finds a context already set by the caller, so nothing changes on that path. The stored field keeps the view model alive while the page is hidden, which seems acceptable. A test should unload and reload the control and check that DataContext is the same instance both times.